Fetching the user's account info can crash the app. Any failure other than a network error, such as bad or missing data in the response, goes unhandled. Separately, the URL availability check leaves its response objects open. User info loading should log failures and not crash, and the URL probe should release its connection every time.

The user-info method wraps its request and parsing in a try block, but it only catches WebException. Anything else thrown there reaches the caller: a format problem, a null reference, or a failure while saving the face image through NpoiClass.Base64SaveFile. The intent is already to log through MainClass.GetErrLog and return whatever userifo holds. So I'm widening the catch to Exception, which keeps the same logging and return path. GetErrLog probably accepts a general Exception, but I still need to confirm its parameter type.

The URL check sends a HEAD request with a 5000 ms timeout and casts the result to HttpWebResponse. It never disposes that response. Repeated checks can then hold connections open until the connection limit stalls later requests. Wrapping the response in a using block means it gets closed on both the OK and non-OK returns. The existing catch still returns false on errors. A test should cover a non-OK status and repeated calls, and check that neither one hangs.